Several places cast a claims principal to IIdentity just to read its Name or to pass it on, and the comments describe that cast. The casts are noise that hides what the code does. The casts should go, and the comments should describe reading the name from the principal. Behaviour must not change: token issuance still takes the same user name and directory claim.

When no directory claim is in the original claims, the token-issuing controller reads the user name through ((IIdentity)this.ClaimsPrincipal).Name. It passes that name with TokenIssuingService.Id to GetDirectoryClaim. If that returns null, no directory claim is added. It then casts the principal to IIdentity again for ClaimsPrincipalFactory.CreatePrincipal. The same pattern is used for the SAML subject name, the password-change UserInfo and the workflow UserData. Other casts that add nothing, such as (String) and (object), are being dropped elsewhere too. I am removing the cast here and using ClaimsPrincipal.Name directly, and I am rewording the comment so it no longer mentions a cast.

This is only safe if the principal type exposes Name publicly. That Name must return the same value as its IIdentity.Name, and not an explicit implementation or a hiding member with different behaviour. I still need to confirm that. I also need to check CreatePrincipal's overloads. Passing the principal without the cast must not bind to a different overload than the IIdentity one. A test should pin two things. An issued token still carries the directory claim derived from the principal's name. When GetDirectoryClaim yields null, the token is still issued without a directory claim.